Several scripts produce compiler and IDE warnings that clutter the console and hide real problems. RenderedUnit has a private field called `camera`, which probably shadows the member of the same name that components inherit from Unity. Other scripts use interpolated strings with nothing to interpolate, or call ToString on values that are probably already strings. The goal is a warning-free build with no change in behaviour or log output.

RenderedUnit subscribes to SceneLoader.LoadCompleteHandler in Awake. In SceneLoaded it takes a RendererCamera from RendererCameraPool.GetNextFreeCamera and stores it in a private field named `camera`. It returns early if that camera is null. Otherwise it activates the camera, feeds its texture into the sprite's material instance and hands it the prefab. OnDestroy unsubscribes and frees the camera if one was taken. The field name `camera` probably collides with the inherited Unity member of that name, which is where the hiding warning comes from. It also misleads readers, because this is a RendererCamera, not a Unity Camera.

One option is to add the `new` modifier to the field, which silences the warning. I would rather rename the field to `rendererCamera`. That clears the warning and makes the type obvious at every use. The field is private and has no SerializeField attribute, so Unity does not serialize it, and renaming it should lose no inspector data. I rename every use together: the assignment, the null check, SetActive, GetTexture, SetObject and Free in OnDestroy.

While I am here, I turn hole-free `$"..."` strings into plain literals, in RenderedUnit and in the other scripts too. The "U get {1} ExtraStars!" message only interpolates a constant, so it becomes the literal "U get 1 ExtraStars!" and prints the same text. The redundant ToString calls on the set item names in SetIndicator go as well. A check should confirm that the unit still draws, still stays undrawn when no camera is free, and still frees its camera on destroy, and that every log message reads exactly as before.